Help > Firmware Update has no end-to-end coverage, so a regression in the wizard or the serial transfer goes unnoticed until someone flashes a real drive. I want tests that run the whole wizard on the drive's port against the simulated drive. They should check that every unit in a package reaches the right CPU with the right target and version. They should check that a package with a bad CRC burns nothing. They should also check that the Bootloader target sends each CPU's loader through the boot ROM before the image is burnt.

The test class drives the real MainWindow against a DriveLink simulator. It uses Station to find controls and answer dialogs, and it reads the private StepNo field by reflection to see where a wizard is. The firmware update window can be reached through main.Click("menuStripUpdateFW"). Nothing exercises it yet. That path involves package parsing, CRC checks, the boot-ROM handshake and packetised transfer, and none of it is pinned down.

I'll write one helper that runs the dialog from start to finish and returns the last step number, the PBlabel1 title and the InfoTextBox text. It waits until the info box reports a " Mode", which means the drive has been checked. Then it picks /dev/ttyUSB0 in comboBox1 and, optionally, a target in comboBox2. Choosing the Bootloader target pops a warning, so the helper queues an OK answer first. Next it clicks btnOpen and btnNext. If the wizard stops at step 4 (confirm the package) or step 3 (wake the boot ROM), it clicks Next again. It then waits up to 60 s for step 20 (finished) or step 90 (failed). On failure a message box probably follows, so an OK is queued before the dialog is closed.

I'll build the package at run time with SharpZipLib instead of checking in fixture zips. That lets one helper vary the Install name, the unit keys and the corruption. The name has to match the drive name in comboBox2's first item plus a suffix, such as "_4in1" or "_4in1 Bootloader". A fixture could not follow that name without hardcoding it. Each run writes to a Guid-named temp file that is deleted afterwards. The two unit payloads are fixed byte patterns of 200 and 100 bytes, so the burnt data can be compared as hex. To corrupt a package I flip a bit at offset 80. The local header plus the 34-character name "OpenInstallerConfigurationFile.xml" takes 64 bytes, so offset 80 falls inside the first entry's data. The stored CRC then no longer matches.

The assertions work on the simulator's request log. A normal update must produce "W 0C60 5550", and exactly two "B" burns in order. Each burn's header encodes slot 0, CPU1 or CPU2, the drive board, and the 1.1.0 module and unit versions, followed by the payload hex. Running again with the corrupted package must report "Failed to check file CRC" and leave the burn count at two. For the bootloader, the expected order is an "L" for each CPU's loader, sized from Tool/OpenDriveLoader_cpu01.b00 and cpu02.b00 in the test base directory, each followed by that CPU's "B". This proves that each boot ROM takes its whole loader before the burn.

The simulator will probably need to learn the boot-ROM load and the burn protocol and record them as "L" and "B" requests. That needs checking where it is implemented. In the serial library's packet builder, the 0x55 start byte will get an explicit (byte) cast to match the neighbouring Adds. Being a constant, it already converts, so the bytes sent do not change.

Edge cases: the bootloader path may end at step 3 rather than 4 before the final Next, and the helper handles both. The timeouts are generous because the transfer runs packet by packet. Failure returns must not leave a modal box open, or the next run would hang.